The RS-485 connection ignores the configured COM port name and baud rate. Opening the port uses the SerialPort defaults instead, so a board on another port or at another speed cannot be reached. Opening should use the configured ComPortName and BaudRate.

Right now the Rs485Communication constructor creates a bare SerialPort and sets only Parity and Handshake. _comportName and _baudRate are stored in fields but never passed to the port, so Open closes the port if it is open and then reopens it with whatever defaults SerialPort carries. The values a caller sets through ComPortName and BaudRate have no effect.

I want Open to assign serialPort.PortName and serialPort.BaudRate from the fields right before serialPort.Open(). That way a reopen after the settings change picks up the new values, which setting them once in the constructor would not. Assigning PortName on an open port would throw, but at that point the port has already been closed. A bad name or rate throws inside the existing try and is reported through OnError like other open failures. I also update the comments to match. A test should check that after setting ComPortName and BaudRate and calling Open, the underlying port carries those values, and that an invalid name ends up in OnError.